The test that checks kernel sizing also checks an unrelated parameter-range attribute, and its name covers both concerns. When it fails, the name does not say which part broke. I want the test to cover only the power-of-two sizing and to be named for that.

Right now the test builds a FilterKernelD3D112 from a trivial pixel shader. It asserts that pow_2_size gives 1, 1, 8 and 1024 for inputs 0, 1, 5 and 1000. In the same method it constructs a FilterParamRangeAttribute("Radius", 1, 9, 3) and checks that Name, Minimum, Maximum and Default read back the constructor arguments. These are unrelated behaviours. A break in the attribute fails a test that is also a kernel test, and the method name has to spell out everything it covers.

I could split the attribute check into its own test. But it only echoes constructor arguments, so I would rather drop it here and rename the method KernelSizesArePowersOfTwo. Whether attribute coverage belongs somewhere else still needs a look. The sizing inputs stay as they are, because they cover the edge cases that matter: 0 rounding up to 1, 1 staying 1, a small non-power (5 to 8), and a large one just below a power (1000 to 1024). Nothing in the kernel itself needs to change.